Polyline measurements in inches, centimeters and millimeters come out wrong when the calibration grid has different horizontal and vertical pixels-per-inch. Every segment is scaled by the grid width alone, so vertical and diagonal segments are measured incorrectly. Each direction should be calibrated using its own scale.

For every segment, the loop takes the pixel distance between consecutive vertices and divides it by `_gridSize.Width`, then multiplies by 2.54 or 25.4 for metric units. That treats the width as pixels per inch in every direction. It only holds when the grid is square. A vertical segment on a grid whose height differs from its width is scaled by the wrong factor. Converting after taking the Euclidean distance cannot be fixed with one divisor, because the conversion has to happen before the components are combined.

The line annotation has the same problem, so I am adding a shared `DistanceInInches` helper. It should scale dx by the width and dy by the height and only then take the distance. Both the line and the polyline per-segment code will call it, and the centimeter and millimeter factors stay as they are. Pixels still fall through with no conversion. The per-segment summing stays, so 96 px and 192 px at 96 pixels per inch still give 3. A test should use a non-square grid and check horizontal, vertical and diagonal segments in each unit. It should also confirm that square grids give the same results as before.